Fried fish cooked before the tutorial's fifth step is meant to take 3 seconds each, but the campfire does not reliably pick up that short duration. As a result, a short cook can keep its process slot busy longer than the cooking actually takes. Once the fish are done, the process slot should be freed, so the count of current processes goes back to zero.

In the panel's update, the code works out whether to show the speed-up button. It then throttles the station time refresh with `Time.realtimeSinceStartup - _lastTime`, acting only when more than a second has passed. The "FishFried" override, which sets `Recipe.Duration` to 3 before tutorial step 5 and 60 * 3 after, comes only after that throttle. The code after the throttle reads `Recipe.Duration` right after. If the `!(p > 1f)` branch exits early, as seems likely, the override only runs on frames that pass the one-second gate. On the other frames the recipe keeps whatever duration it had. So a 3 s fish can run on the longer value, and the process slot stays taken past the real cook.

The simplest fix is to apply the override before the throttle, so it runs every update and is set before anything reads the duration. The throttle itself stays as it is. The condition is unchanged: it still guards against a null `Recipe`, a null or empty `Result`, and checks only `Result[0]`. A test should build a campfire, cook two fish, and check that `ProcessesManager.GetCurrent()` is 1. It should then advance about 7 seconds plus one frame and check that it drops to 0.